HashWriteStream advertises CanTimeout from the wrapped stream, but reading or setting ReadTimeout or WriteTimeout does not pass through to that stream. Callers that configure timeouts on the wrapper need those values to reach the inner stream, or to see a clear error when nothing is wrapped.

The wrapper already forwards CanRead, CanSeek and CanTimeout to Stream, with a null Stream counting as false. ReadTimeout and WriteTimeout are not overridden, so they probably fall back to the base Stream behaviour, which throws InvalidOperationException no matter what is wrapped. So a wrapper around a network stream reports CanTimeout true, yet any attempt to get or set a timeout fails. I am overriding both properties, getter and setter, so they forward to Stream. When Stream is null, I throw InvalidOperationException myself. That matches what the base class does for streams without timeouts, and it stays consistent with CanTimeout being false in the hashing-sink case. Returning a sentinel like Timeout.Infinite would hide the missing stream.

Any exception the inner stream throws from its own timeout properties passes through unchanged. A test should wrap a stream that supports timeouts and check that values set on the wrapper show up on the inner stream and are read back. A second test should confirm that both properties throw InvalidOperationException when no stream is wrapped.